Preventive medication is not matched correctly during the import reconciliation. When a patient's local number differs from the number in the import file, the import record is looked up under one number and the local record under the other. As a result, the import's preventive medication can be missed, or merged against no local record or the wrong one. Each side should be read under its own patient number, so the import record merges into that patient's local record. Separately, the comment on the visit merge loop says imported visits without a local visit on that date are not saved. That misleads anyone reading the loop and should say what really happens.

In gleicheMedikationPraeventativAb, the import record is read with MedikationPraeventiv.LadeDatensatzImport(stamm.patnummer, ...) and the local one with LadeDatensatzDatenbank(stamm.neuePatientennummer). The two keys look swapped. My reading is that the import file stores the record under neuePatientennummer and the database under patnummer, but I still need to check this against how the other sections of this reconciliation call their import and database loaders. When both numbers match, the swap does no harm, which is probably why it went unnoticed. When they differ, the import read likely returns null, so the method returns early and the patient's preventive medication is silently dropped. Or it finds the wrong record.

The fix is to swap the two arguments. The comment about the local lookup must change with it, so it names patnummer. The null handling stays as it is. A missing import record leaves the patient untouched. A missing local record means the import is saved without merging.

In the visit loop, the comment claims that visits without a local counterpart are skipped. As I read the database loader, terminLaden hands back a new, empty visit when nothing is stored on that date. The pattern match then succeeds, and the visit is merged and saved. Only a failed read, which is already reported, yields nothing and hits the continue. I should confirm this in terminLaden before I rewrite the comment. This part is a correction to the comment only; the behaviour stays the same.

A test should use a patient whose patnummer and neuePatientennummer differ. It should check that the imported preventive medication is found and merged into the local record, and that it is saved when no local record exists.